Several local variables in the comparer and the comparison report have names that mislead the reader. In the hunk-sliding loop, a flag called `pure` actually means "this hunk is a deletion". The page-move search uses `row2` and `page2`. In the report, `columns` and `rows` both map pages to row indexes, and a set named `pages` holds row indexes. Renaming these to say what they hold should make the code easier to review and maintain. Behaviour must not change at all.

In the comparer's sliding loop, `pure` is true when a hunk has zero B length and a positive A length, which is a pure deletion. Its sibling is already called `inserted`. Everywhere the flag selects a side, it picks the A side: `_a`, `_aIds`, `hunk.A`/`AEnd`, and the neighbours' A bounds for the floor and ceiling. Calling it `deleted` makes the pair read symmetrically and shows why A is chosen. In the page-move loop, `row2` and `page2` are the candidate row and its right page being scored with `Dice` against `page`, so `candidateRow` and `candidatePage` match the loop variable `candidate`.

The report has the same problem. The comment itself says `columns` maps a left page to a row index, so `leftRows` and `rightRows` fit better than `columns`/`rows`. The `SortedSet` called `pages` collects row indexes, and the loop variable `pageNumber` is then used to index `comparison.Rows`. That is misleading, because it is a row index, not a page number, so these become `rowIndexes` and `rowIndex`. `y2` in the text-drawing loop is a per-line baseline, hence `lineY`. In the font lookup, `family` holds a face that is returned as a `FontFace?`, so it becomes `face`. I update the comment that describes the maps at the same time so it does not go stale.

These are only renames of locals. No signature, condition, comparison or ordering changes, and no public API is touched. I need to catch every use of each renamed variable, including pattern-bound names like `candidatePage` inside the `is { }` check, and check that no new name shadows an existing local in the same scope. No new test logic is needed. The existing comparison and report tests should pass unchanged, and a clean build confirms the renames are complete.